The program-conversion and related business code has built up using directives for namespaces that nothing in those files references anymore. The clutter hides each file's real dependencies, triggers unused-using warnings, and makes later refactoring harder. I want the stale imports cleared out across these files, with no change in behaviour, so the code stays tidy and still compiles cleanly.

In this file the using block still imports OperationParser.MultiElements, ProgramValidation.ValidationResults and Entities.EntityFlags, and I believe nothing in the file needs them anymore. The rest of the block, including ProgramValidation itself, ProgramConversion.Graph and ConversionResult, stays as it is. The same pattern shows up in the neighbouring ProgramConversion and ProgramDiff files, where whole groups of imports (Keypad view models, TM5 entities, dialog services and so on) no longer line up with the code. I'm handling all of them as one pass rather than leaving it to IDE cleanup per file, because reviewing them together keeps the effect on the build easy to see.

Removing a using directive in C# mostly risks compile errors, though it can also change which extension method binds, and an extension method brought in by a namespace is the easy one to miss. So for each namespace I drop I still need to check that nothing resolves through it, including LINQ-style extensions and attribute types. Some of the files are partial pieces of ProgramConverter, and each one's usings apply only to that file, so I check every file on its own. No runtime behaviour should change. The real test is that the solution compiles with no new errors and that the existing conversion and validation tests still pass unchanged.